Several members of the shared World class have names that do not describe what they hold or signal. The worst is the event that tutorial and wait actions subscribe to when they must wait for a screen: it is named after quest updates. Accurate names are wanted so readers are not misled into wrong assumptions.

When `et.WaitScreen` is set, `TutorialBlockAction` subscribes `OnScreenReady` through `World.AddQuestUpdatedListener`. It unsubscribes in two places: on stop, after `ResetLocks` and `Notify`, and in the handler itself once its early-return guard passes, just before `ShowBlock` and `StartDone`. The handler's own name, and the screen check that `WaitForWinLoseAction` and `WaitTutorialAction` do against `m_et.m_ScreenID`, show what the event is for: it signals that a screen is ready, not that a quest changed. So I am renaming the backing field in World to `ScreenReady` and the accessors to `AddScreenReadyListener` and `RemoveScreenReadyListener`. This is a pure rename, and the subscription and removal logic stays exactly as it is.

The same pass corrects other misleading World names, such as `UiLayerController` becoming `OwnGuild` and `IsLoginPending` becoming `IsTutorialShown`. Every caller has to move with it, including `TutorialWaitAction`, the two wait actions, the guild handlers, `MerchantScreen` and `EndTutorialPacket`. The comments in this class still talk about quest updates and a quest listener, so they probably need a look too. A test should check that a WaitScreen block shows only after the screen-ready event fires and that its listener is gone afterwards.